When the updater sends queued alarm records or metadata and one call fails, the items queued after the failing one are lost. The queue is emptied before sending, and nothing that was not sent gets put back. Only the item the server rejects should be dropped. Everything queued behind it should stay at the front of its queue, in its original order, so that the next start delivers it. The existing disconnect test should also check that these items survive the failure.

The metadata path and the records path in the updater work the same way. Each takes a snapshot list of SetMetadataQueue or SetRecordsQueue and clears the queue. It then loops over the snapshot, making one SetMetadata or SetAlarmChange call per item. The existing comment already admits the flaw: if a call throws, the rest of the snapshot is neither sent nor put back. In the test a record for an unknown point ("P9") makes the updater disconnect. Anything queued behind it would disappear with it.

I plan to count items as they are attempted. I increment the counter before each call, so the failing item counts as sent and is dropped; otherwise one bad item would block the queue on every restart. In a catch block I take the queue's SyncRoot lock and insert the unsent tail at index 0, walking backwards from the end of the list. That restores the original order, and anything enqueued during the send stays behind it. Then I rethrow, so the disconnect handling is unchanged. I prefer this to leaving the queue uncleared and removing items one at a time as they go, because the snapshot pattern stays as it is and the lock is not held during network calls.

The test should enqueue "P9" followed by a valid "P1" record under the SyncRoot lock. After the disconnect, the "P1" record should be the single item left. Restarting should then send that record and fail on metadata for a tree the server does not have ("no tree"). At that point the records queue should be empty and only the second metadata item should remain. The test needs the tree namespace for PathDefinition.